Ordinal words for the forties come out misspelled: 40 and 42 should read "fortieth" and "forty second". The small-rules tests should lock that in. The decoration catalogue test also needs to cover the shipped assetlist.xml, not just a hand-written one. Loading the shipped file should give an empty catalogue and leave the file byte-for-byte as it was. That way a read-and-rewrite cycle cannot quietly alter the data the game ships with.

The ordinal test checks only "third", "twelfth" and "zeroth", so nothing covers the tens branch. That branch builds words by joining tenstrings[tenners] with "tieth" or "ty ". Forty is the one tens word that drops a letter from its stem, so the table entry for four probably gives the wrong spelling. I'm adding two cases: 42, to go through the "ty " path with a units word after it, and 40, to go through the "tieth" path. The generator change special-cases tenners == 4 in both places, and these two assertions pin down both.

The decoration test currently writes its own small assetlist.xml into a temporary data directory. It never touches the real file. Now I copy Application.dataPath + "/xml/assetlist.xml" into the temporary directory and point managedFileSystem.Instance.staticbasepath there. I clear the static cache decorationList._list, since a list left over from an earlier load would hide the real read. Then I assert two things: the new decorationList().list is empty, and the copied file's text still matches the shipped file's text after loading, which catches any reformatting on write-back. After that the test overwrites the file with the existing barrel/book sample, clears _list again, and runs the original category checks. Those checks stay as they are. I'm also updating the comment to say the shipped catalogue is empty and stays as it is.